Several handlers in the inventory transactions code are harder to read than they need to be. A few of them set a result variable to Success and then overwrite it on the very next line before returning it. Others hold parsed state values or looked-up components in locals with vague names like `val` and `res`, which hide what the value actually is. I want this cleaned up so each handler's intent is clear at a glance. Behaviour must not change at all: the same modal views close, the same state values are saved, and the same checks run.

Right now `ReturnAll`, `TransferAvailable` and `CancelTransaction` each declare `Result result = Result.Success`, replace it straight away with the return of `CloseModalView(...)` or `base.CloseModalView(false)`, and return it. `RunTheVendorReturnAgain` does the same around `SaveReturnToVendor()`, with a `SaveStateValue("IssueQtySpecified", true)` call in the middle. The initial Success value is never read in any of these methods, so the local is pure noise. Returning the call's result directly does exactly the same thing.

The other problem is naming. `RunTheTransferAgain` parses the "QtyAvailable" state value into a double called `val` and then divides it by the UOI factor to set `tfr.Quantity`. `RunForDifferentLocation` parses "StockInformationKey" into an int that is also called `val` and assigns it to `tfr.StockInformation.StockInformationKey`. Having two unrelated locals both named `val` makes the code harder to follow. I'll rename them `qtyAvailable` and `stockInfoKey` after the state keys they come from. In the reserve handler, the `IPartReserveTransaction` fetched by `m_RES_TRANSACTION` is called `res`. Next to `result` that is easy to misread, so I'll call it `reserveTrans`.

I'm not going to pull the repeated try/GetByID/cast pattern into a helper or restructure these handlers. That would be a real refactor with more risk than this cleanup justifies. I'll also leave the methods that genuinely need a mutable `result` as they are. `RunTheTransferAgain`, `RunForDifferentLocation` and the reserve handler all start from Success and may change `result` inside a try/catch or a conditional, so the local earns its place there. The only change in those methods is the rename.

Edge cases are the same before and after, because no expression is reordered. The `double.Parse` and `int.Parse` calls still sit before their `try` blocks. A missing or malformed state value will still throw outside the catch, just as it does today. I'm not fixing that here; it stays as is. In `RunTheVendorReturnAgain` the state value is still saved before `SaveReturnToVendor` runs, so the ordering holds. The reserve checks keep the same conditions. `iReqKey > 1` and `iReqLIKey > 0` gate the `LoadByID` call, then the part numbers are compared, and a mismatch sets `bRun` to false with "PartNotMatch".

All the renamed locals are confined to their own method bodies, so nothing outside this file should need to change. I still want to confirm that `res` isn't used further down the reserve method, past the portion I'm editing. Every remaining reference there needs to move to `reserveTrans` or it won't compile. The same goes for any later use of `val` in the two transfer methods, although those bodies look complete.

Since this is behaviour-preserving, the tests should lock down outcomes rather than anything new. `ReturnAll` and `TransferAvailable` should return whatever `CloseModalView` returns for their respective callback names. `CancelTransaction` should return the result of closing without a callback. `RunTheVendorReturnAgain` should set "IssueQtySpecified" and pass through `SaveReturnToVendor`'s result, failures included. For the transfer rerun, a QtyAvailable of some value with a known QuantityPerUOI should produce the quotient as the quantity. For the location rerun, the stock information key should end up matching the state value. A mismatched part number on the reservation path should still stop the run.